When a connection to the server drops partway through a frame, the bytes already received stay buffered. After reconnecting, those stale bytes get read as the start of the new connection's data, which corrupts the first frame. Reconnecting should start with a clean receive state so the new stream's frames are parsed correctly.

At the moment, the connect path in GSNetAPI sets connectTimeOut, serverIP and serverPort and then creates a new socket. It never touches receivedBuffLen. Suppose the peer sends only the first part of a frame and then shuts down. The receive side reports "recv failed 2", but the partial bytes stay counted in the buffer. On the next connection, incoming data is appended after them, so the framing reads a header made of old bytes and the first real frame comes out wrong or never arrives. Those leftover bytes belong to no frame on the new stream, so the fix is to reset receivedBuffLen to 0 at connect time, next to the other per-connection fields. I'd rather do it there than in the failure path, because a connection can end in more than one way, and every one of them has to go through a fresh connect.

For the test in NetTests, I connect and send the first 9 bytes of a 10-byte-body frame. Then I shut the peer down and wait for "recv failed 2". After that I reconnect and send a complete frame with a 12-byte body. The test should check that exactly one message arrives and that it equals that 12-byte body.